The AdManager class is hard to read. In ShowStaticAd and ShowAds the game-over counter is held in a local named `@int`. The callback is wrapped in an explicit `new Action<ShowResult>(...)`. HandleShowResult and HandleStaticShowResult each copy their `result` parameter into a second local before testing it. Please tidy these spots so the code says what it means: clear names, no needless wrappers, no redundant copies. Ad behaviour must stay exactly the same, including when interstitials fire, how the counter is stored and reset, and how rewarded results are handled. This is a readability cleanup only.

In ShowStaticAd and ShowAds the code reads "GAMEOVER_COUNT" from PlayerPrefs with a default of 0. It increments the value, writes it back, saves, and then compares it with numberOfPlayToShowInterstitial using a strict greater-than. The local holding that count is called `@int`. It compiles because `@` escapes the keyword, but it says nothing about what the value is. The rewarded path builds ShowOptions with resultCallback set to `new Action<ShowResult>(this.HandleShowResult)`. Both result handlers begin by assigning `result` to a `showResult` local that is never changed, and then branch on that copy.

None of this is a bug. The cost is that a reader has to work out that `@int` is the game-over count, and has to notice that `showResult` is only an alias. I want the names and the shape of the code to carry that meaning directly.

The narrowest fix is renaming `@int` to `gameOverCount` in both methods. That includes the else branch of ShowAds, which writes the count back. I considered pulling the shared read-increment-write-save block into one helper, since ShowStaticAd and ShowAds repeat it. I am holding back because that changes structure, and the request is only to make the existing lines clearer. For the callback, a method group converts implicitly to `Action<ShowResult>`, so assigning `this.HandleShowResult` directly behaves the same as the explicit wrapper. In the handlers I will branch on `result` itself and drop the copy. I am leaving the nested not-Failed, not-Skipped, Finished structure as it is rather than rewriting it as a switch, so the branch order and log messages stay easy to compare with the current code.

The edge cases are all about keeping semantics intact. The comparison stays strictly greater-than, the default stays 0, and the PlayerPrefs key stays "GAMEOVER_COUNT". The reset to 0 after showing "video" is unchanged. `_watchedRewardedAd` and `_showedStaticAd` are still set only on ShowResult.Finished. ShowAds currently calls SetInt and Save twice in some paths, and I keep that redundancy as is, since removing it would go beyond renaming. Every change is local to a method body, so nothing outside this class needs updating. HandleShowResult keeps its signature, which the method-group conversion relies on.

For tests, I would pin down the counter logic in both methods. With numberOfPlayToShowInterstitial at N, no ad should show until the stored count exceeds N, and the stored count should rise by one per call until then. For the handlers, only Finished should set `_watchedRewardedAd` or `_showedStaticAd`, while Failed and Skipped leave them untouched. Because the ad SDK is static, this probably needs a thin seam or a play-mode check, and that still needs a look.